The combat code carries many `using` directives that nothing in the files refers to, such as leftover scene, engine, event-args, request-result and stopwatch namespaces. They clutter the headers, trigger IDE warnings and suggest dependencies that do not exist. We want those headers reduced to what is actually used, with no change in behaviour.

In this game-mode file in `LpClient.Combat.GameModes`, the header imports `Assets.Scripts.Lunapark.Scenes`, `LpClient.Engine`, `LpClient.GameEvents.EventArgs`, `LpClient.GameEvents.InheritedGameEvents.RequestResult` and `LpClient.Stopwatches`. The analyzer probably flags them as unnecessary, and I expect the class body uses none of their types. Sibling files across combat UI, shields, projectiles, waypoints and concrete modes have the same leftovers, so I am cleaning them in one pass rather than file by file.

The risk is an extension method or a type resolved only through one of these namespaces. Dropping the directive would then break the build rather than change behaviour, so compiling the whole project is the real check. Aliases such as `Extensions` or `LPSConstants` in the other files need the same care. Since nothing runs differently, no new test is needed. The existing suite and a clean build, ideally one with no new warnings, should confirm it.